The method that reads the platform name from an installer package's summary information opens a native summary-information handle and never closes it. Each call leaks a handle, both when reading succeeds and when it fails partway. The handle should always be released once the method finishes.

Right now the method calls NativeWindowsInstaller.MsiGetSummaryInformation with pathToPackage and gets back a handle. If that call returns a non-zero result, it throws a Win32Exception before any handle is usable, so nothing needs closing on that path. Once the handle is valid, the method queries the property length, reads the value, logs its exit through Tracer.LogExit and returns platformName. Nothing on that path closes the handle. That holds on success and also when any later property call fails and throws. The existing comment even admits the handle is never closed.

I'll wrap everything after the successful open in try/finally and call NativeWindowsInstaller.MsiCloseHandle(handle) in the finally. That covers the normal return and every exception thrown while reading, with a single close site. Sprinkling close calls before each throw and the return would be easy to get wrong when someone edits it later. The opening failure path stays outside the try, so it never tries to close a zero handle. I also need to update the stale comment.

A test should check that the handle gets closed on the success path and on a failure while reading the property. That probably needs the native calls behind a seam, and I still need to check whether one exists.